There is no test today that runs a whole sequence of recipe rules over a mixture. I want one that checks that a specific rule, a factor rule and a normalization rule are applied in order and give the expected proportions, so that regressions in rule ordering or pattern replacement get caught.

The recipe tests cover mixture construction and limits, but nothing exercises Transform with several IRule instances together. A SpecificRule has to replace its pattern as many times as the mixture can hold it. Here that means Blue 0.1 plus Yellow 0.1 turns into Blue 0.2, and Yellow is used up. A FactorRule then scales one ingredient type, and a NormalizationRule brings the sum back to 1. If any step is applied in the wrong order, the rest of the chain inherits the error, so a single end-to-end test is worth more here than three isolated ones.

I'll build the mixture with Paints.Mix(product, 0.6, 0.3, 0.1) and assert Blue 0.4, White 0.6 and Yellow 0 to 12 decimal places. The Yellow 0 assertion checks that the pattern is consumed fully rather than partially. I still need to check which Paints ingredients are Solid and the order Mix assigns its values in. The Blue 0.4 and White 0.6 expectations depend on how the factor and normalization steps act on those types, so the constants must match what the fixture really defines. No production code changes are needed.